Saving a new trailer (przyczepa) for a camping client does not store it correctly against the current database schema. New trailers must be saved reliably, because bookings and the booking trailer list depend on them being stored.

When `przyczepa_id` is 0, the save path builds an INSERT into `przyczepa` that lists only `typ_id`, `klient_id`, `nr_nadwozia`, `rejestracja`, `dlugosc` and `szerokosc`. It leaves the key column out and relies on the table to fill it. That probably does not match how the table's key is defined, so the insert of a new trailer goes wrong. I still need to check the column definition and whatever assigns the real id after the insert. The UPDATE branch already keys on `przyczepa_id`. So I will name the column explicitly in the INSERT and pass `@przyczepa_id`, which is 0 for a new record.

I need to confirm that `@przyczepa_id` is bound on the insert path as well as the update path. A missing parameter would fail at run time. I also need to check how the new id is read back, so that later updates and the booking link use the right row.

The existing test that saves two trailers and expects two rows in `przyczepa` should keep passing. A test should also show that a newly saved trailer can be loaded and updated afterwards.